The alliance-hero event requests in CityAllianceHeroMgr still take their message ids from the old InnerMessageType enum, unlike the rest of the client. Both the event-info request and the reward-claim request should use the unified message_id ids so the server routes them correctly.

Right now CityAllianceHeroMgr sends its two requests with ids cast from InnerMessageType: MSG_INNER_CS_REQ_GET_ALLY_EVENT_INFO for the event-info request and MSG_INNER_CS_REQ_ASK_ALLY_EVENT_REWARD for the reward claim. Elsewhere in the client, ids scattered across many legacy enums (CommandId, ENet_Msg, ProtoIndexDefine, GAME_CMD_CODE and others) are being replaced with the single message_id enum. I'll switch these two calls to message_id.MSG_ID_ally_event_info_request and MSG_ID_ally_event_reward_request. The alternative, keeping InnerMessageType and renumbering its values, would leave another parallel enum to drift out of sync.

The (ushort) cast, payloads and call shape stay the same. Only the numeric id changes. ProcessRewardResp and the info response are probably matched by response id, so that dispatch still needs a check. A test should confirm that each request goes out with the message_id value and still reaches its handler.